The EAN/UPC symbologies and the UPC 2- and 5-digit supplements give callers no way to look up how each digit is drawn. The L, G and R module patterns and the supplement start guard exist only inside the classes. I want each of these symbologies to expose its digit encoding as a read-only lookup, much as the other 1D symbologies now do. Tools and tests should be able to show or check the patterns, and the barcodes they produce must stay the same.

Today `EANBase` keeps the seven-module digit patterns in the `LCodes`, `GCodes` and `RCodes` arrays, with `GCodes` built by reversing `RCodes`. `UPCSupplement.GetEncoding` joins L or G patterns chosen by parity and puts a hard-coded "1011" guard in front. I'll build one static dictionary on `EANBase` from the three arrays. Its keys are two characters, the form ("0" for L, "1" for G, "2" for R) followed by the digit, taken from the range 0 to 29 by dividing and taking the remainder by ten. This gives one flat table rather than three arrays to expose. `Forms` uses all three arrays during static initialisation, so I need to check that `LCodes` is declared before it as well as `RCodes` and `GCodes`. Otherwise the field order will matter.

Supplements never use the R form, so their table is the EAN one without the keys starting with '2'. I add the start guard under the empty key so it sits in the same lookup, and `GetEncoding` reads the guard from there instead of the literal. The digit parts still come from the arrays, so the output should not change. A test should check that the EAN table has 30 entries and that keys like "07", "17" and "27" match `LCodes[7]`, `GCodes[7]` and `RCodes[7]`. It should also check that the supplement table has 21 entries, none with an R key, and the empty key gives "1011". Supplement encodings should come out the same as before.